In the raid relic reward screen, each player may open only one normal chest. A player who opened the first normal chest (index 0) can still open a second normal chest, because that claim is never counted. Claiming any normal chest, including chest 0, should block a further normal claim with the toast "您已经领取了一个普通宝箱". The raids test should cover the chest-0 case, so that the one-chest rule holds for every position.

In the RelicRewardEntry click handler, iNormalChestIndex starts at 0 and the later check treats any non-zero value as "already claimed". The loop over existing claims probably stores the matching chest index in that variable. A claim of chest 0 then leaves it at 0, which looks exactly like no claim at all. The comment above the check even admits that a zero-index claim does not block a second normal claim. So 0 is doing double duty as a real chest position and as "nothing found", and that is the root cause.

The smallest honest fix is a sentinel that can never be a chest index. I'll start iNormalChestIndex at -1 and change the check to `!= -1`. I considered a separate boolean, but the variable already carries the index and only its default is wrong, so changing the initial value and the comparison keeps the logic in one place. I'll rewrite the comment to say that -1 means no normal claim yet and that chest 0 now counts.

The current test misses this because it claims chest 2. I'll rework it so my player claims chest 0. The server message must then carry iChestIndex 0 and iUserIndex 1, and the SummonInfo entry goes into slot 0. After that, clicking chest 3 must raise the "already claimed a normal chest" toast, which is the behaviour that used to fail. Chest 0 is currently the one already opened by player 8 ("阿飞"), so I'll move that "already opened" case to chest 1. Its name label and toast assertions stay the same, and the "not in this challenge" toast moves to chest 0 before help-summon data is set.